The player's metadata labels objects as person, vehicle, bicycle or truck, but the controls have no typed way to name those classes, test them as flags, or map them to the server's ObjectType. Classes cannot be filtered together or matched to server targets consistently, and that is needed.

Right now the enums in this namespace stop at the alert kinds, ending with LPRAlert, and the converter helpers follow them. Nothing types the metadata classes the player reports. I want a ushort enum whose members are single bits (PERSON 1, VEHICLE 2, BICYCLE 4, TRUCK 8), so a set of visible classes can be held as one mask. I also add a combined PERSON_OR_BICYCLE value, because people and bicycles probably get filtered together. Loose integers or strings would lose the flag semantics, so a mask enum fits better.

The server only understands ObjectType, so a second enum maps each class to it. Person maps to ObjectType.PERSON, while Bicycle, Car and Truck all map to ObjectType.VEHICLE. Because those three share a value, converting back from the number is ambiguous, and callers have to go in one direction only. I still need to confirm that ObjectType is reachable from this file. A test should pin the bit values, the combined mask and each mapping.